The Manager script for the Unity game is hard to read because several names are misspelled or say nothing. The help-screen object is called as if "how to" were "hot to". The panel spawn timer method has "Panel" misspelled. The level-up flag is named "boo". The audio source array and the parsed panel number have names that hide what they hold. Please clean these names up so the code says what it means. Gameplay, timing, audio, help-screen dismissal and level-up behaviour must stay exactly as they are. This is purely a readability pass before further work on the level and panel logic.

Manager keeps a private GameObject field, hot_to_obj. Start fills it with an instance of the "Prefabs/how_to" prefab, and the touch handler destroys it when it sees the "how_to(Clone)" object. The prefab and the comment call it the help screen, so the field name is a typo. Update calls procSetPanlTimer every frame. That method counts set_panel_timer down and calls setPanel when it reaches zero or below, so the name is missing an "e". Awake reads the AudioSources into an array called ad and takes index 0 as BGM and index 1 as BREAK_SND. setTargetPanel parses the panel name into an int called _name, even though it is a number. The clear-count method tracks whether a threshold was crossed in a bool named boo.

None of this is a behaviour bug. The problem is that a reader has to work out each name from context. These are the kinds of names that cause a second mistake later, for example someone searching for "how_to" and missing the field. So I rename them: how_to_obj, procSetPanelTimer, audio_sources, _num and is_level_up. Each new name describes its role, and I follow the file's existing snake_case style for locals and fields and its camelCase style for methods.

I considered a wider refactor, especially of the long else-if chain that raises the level at 10, 20, 30, 40, 80, 120, 160, 200 and 400 clears. A table of thresholds would be tidier. But that changes structure, and it risks mistakes with now_level_count, next_level_count and the final next_level_count of 0 that setBar depends on. I keep this change to renames only, so the logic can be reviewed as unchanged at a glance. Restructuring can come separately.

For scope, the renamed things are all private members or locals, and every use of them sits in this class. The field is used in Start and in the touch handler. The timer method is used in Update and in its own declaration. The locals live inside single methods. One thing still needs a look: whether anything outside the class reaches procSetPanlTimer or hot_to_obj by string, through SendMessage, Invoke or an animation event. They are private, so probably not, but a project-wide search for the old spellings is cheap. Serialization is not a concern, because private fields without SerializeField are not saved in scenes or prefabs. The string literals "how_to(Clone)", "Prefabs/how_to", "BestScore" and the levelup prefab path are data, not identifiers, and they must stay as they are.

Edge cases are limited because the behaviour is the same. Every branch of the clear-count chain has to set is_level_up exactly where boo was set, and the final check has to read the new name, or the popup logic changes silently. The compiler catches any reference I forget, since the old names stop existing. A half-renamed local that shadows something else is the only quiet risk, and none of the new names clash with existing fields as far as I can tell.

A test should confirm that the help overlay still appears at start with timeScale 0 and still disappears on tap, restoring timeScale to 1. Panels should keep spawning on the timer. BGM and the break sound should play from the right sources. The levelup popup should appear exactly at the nine threshold counts and nowhere else.